The balance game view in the gym currently drops its camera root animator when a round ends, then has to recover it from a stashed copy on the next launch. The camera animator belongs to the view itself and should simply persist across launches. Clearing it only invites null-reference trouble if anything touches it between rounds.

Right now the end-of-round coroutine in GymBalanceGameMiddle nulls both charaterAnimator and CameraRootAnimtor after a frame. Before nulling the camera one, it stashes it in savedCameraRootAnimtor. The launch path, after its WaitForEndOfFrame, restores CameraRootAnimtor from that stash when it is null. That round trip exists only because the teardown clears something it never needed to clear. The character animator really is per-launch, since it is re-fetched from gymData.m_CharacterControl. The camera animator is the view's own reference, probably assigned in the inspector or the base GameView.

I'd rather stop clearing it and delete the backup field than keep patching the save/restore. The current scheme also leaves a gap: between teardown and the next launch's end-of-frame wait, CameraRootAnimtor is null, so any code reading it in that window would fail. I'll update the teardown comment so it explains why only the character animator is cleared. I should check that nothing else assigns CameraRootAnimtor to null. A test should launch, end, and relaunch the view, and confirm the camera animator stays non-null throughout while charaterAnimator is null after the end.